The browser test sets the FEATURE_Feat39956_BrowserBindSync environment variable to "false" before building the Yandex browser. If that build throws, the variable is never cleared. It then leaks into later tests in the same process and changes how they bind browsers. The variable should always be restored, including when the build fails.

The test sets FEATURE_Feat39956_BrowserBindSync to "false" so that only the Yandex build runs with that feature off. Today the reset to null is a plain statement after the awaited BuildAsync call. If BuildAsync throws or times out, the reset never runs. The variable is process-wide, so every test that runs afterwards in that process probably sees the feature disabled. That can turn one failure into several confusing ones elsewhere.

The fix is to wrap the Yandex build in try/finally and clear the variable in the finally block. I declare the yandex variable before the try so the assertions that follow can still use it; definite assignment holds, because any exception leaves the method. I'm keeping the build and the reset in the same test rather than moving the cleanup into fixture teardown, because the override belongs only to this one build. It should stay scoped as tightly as possible. A check worth having is that the variable is null after a build that fails. The other tests being stabilized in the same pass need no changes from this.